When a cooking option is saved without a name, or without a number ever being entered, the save fails with an exception instead of a clear message. Saving also overwrites the option's site with an empty code when its site is not in the user's site list. Saving should warn about a missing name, accept a missing number, and keep the existing site.

Inside the IsValid branch of the save logic, the code sets DishCook.SiteCode from SelectBusinessSiteInfo.SiteCode unconditionally. It then calls Trim on both CookName and CookNumber. If either is null, Trim throws, and the existing comment says the exception is rethrown to the caller, so the user sees a crash rather than guidance. A cooking option whose site is not among the user's sites leaves SelectBusinessSiteInfo with an empty SiteCode, and that empty value replaces the real one.

The name is required, so I check it with string.IsNullOrWhiteSpace before anything is assigned and return early with NotificationShow.ShowWarningBox. That check also catches a name that is only whitespace, which Trim would otherwise turn into an empty string. The number is optional, so I use CookNumber?.Trim(), which leaves it null and does not force an empty string. For the site, I assign only when the selected SiteCode is non-empty. Tests should cover four cases: a null or blank name gives the warning and nothing is saved; a null number saves as null; an out-of-list site keeps its original code; and a normal save still takes the selected site.